The sail-mode starmap test picks the first other planet in the local system as its navigation target. If the local star sits between the player and that planet, the star becomes the body ahead and the test becomes unreliable. It should reliably reach sailing with the sail panel shown, regardless of system layout.

Right now the test sets thrusterLevel to 2, takes GameMain.localStar.planets.First(p => p != player.planetData), navigates to a point realRadius above that planet, runs 600 frames, and then asserts player.sailing with the sail panel active. Which planet comes first depends only on list order. In some seeds that planet probably lies on the far side of the star, so the path heads straight at the star. The star then becomes the body ahead, which probably disturbs navigation or the sailing state, and the assertion fails depending on the layout.

I want to pick the target by its direction, not by its index. Among the other planets, I choose the one whose normalized direction from the player has the smallest dot product with the normalized direction to the star. That is the planet pointing most away from the star. I cast the uPosition differences to Vector3 first and then normalize them. This keeps the target deterministic for a given system, and there is always at least one candidate as long as the system has another planet. I add a short comment explaining why the ordering exists, and no other code needs to change.